The viewport dialog that lays out the welding surface canvas treats the surface bounds as metres, but they are millimetres. Other dialogs disagree too: one assumes English units, another assumes millimetres. So the same surface is scaled differently depending on which dialog draws it, and in this one it comes out a thousand times too large. This file also no longer builds against the current config namespace, unit names and resource location. The canvas and in-view region should read the bounds as millimetres, the same way everywhere, and the file should compile again.

Today `InitialSetup` takes each `WeldingSurface` bound and passes it through `Units.DimensionConverter.ConvertDimension` with `ScanPackHelper.UserUnits.M` as the source unit and the dialog's `Unit` as the target. There are twelve of these: start and end on X, Y and Z for the full canvas, and the same six for the in-view region. The results feed `viewportLayout.CanvasStart`, `CanvasEnd` and the rest of the layout. The comment above them says the bounds are held in metres. A sibling dialog says English units, and another says millimetres. They cannot all be right.

The surface stores millimetres. That is what the block-fitting code already assumes when it compares converted limits against a block's box size, and it is the one place where the assumption is checked against real geometry. Declaring metres here scales every bound by the metre-to-target factor when it should use the millimetre one. A 500 mm surface shown in mm becomes 500,000 on the canvas, and the in-view window is off by the same factor. So I treat millimetres as the single source unit and use `UserUnits.mm` in all twelve calls. I also fix the comment so it stops claiming metres.

I could instead change how `WeldingSurface` stores its bounds, or give each dialog its own source-unit setting. Both would spread the disagreement rather than end it, and changing storage would touch saved data and every consumer. The repetition of twelve near-identical calls invites a small helper. I keep the explicit per-bound calls so the fix stays a one-word change per line and reads the same as the sibling dialog.

The file also needs to compile against the current layout. The config types are now reached through a static import of `DaltaNix.DaltaNixConfig` rather than a `DaltaNixConfig` namespace. The enum members appear to be lowercase `mm` (alongside `Inches`), so `M` probably no longer exists. The "Reset to Top" toolbar image comes from `DaltaNix.Resources.Top` instead of `DaltaNix.Properties.Resources.Top`. I apply the same resource path the job window uses, so both toolbars pick up the same image. The sibling dialogs get the same millimetre correction and import change. I still need to check the remaining callers of `ConvertDimension` with a surface bound, to make sure none keeps a stale source unit.

Edge cases are mostly about units and precision. When `Unit` is already millimetres the conversion should be an identity, and the canvas values should equal the stored bounds exactly, apart from the `float` cast. Negative starts must keep their sign, and start-greater-than-end ordering must pass through unchanged, because the conversion is linear and I do not reorder anything. The in-view bounds go through the same path as the outer bounds, so the in-view region stays inside the canvas whenever it did in stored units.

A test should build the dialog with a `WeldingSurface` of known millimetre bounds. It should set `Unit` to millimetres and then to inches, call `InitialSetup`, and assert the `CanvasStart` and `CanvasEnd` points. They should equal the raw values in the millimetre case and be divided by 25.4 in the inch case, and the in-view bounds should follow the same rule. A second check should run the same surface through the sibling dialogs and confirm they produce matching canvas extents for the same target unit.